After a client write, the demo host prints the new threshold stored in site 0012's LGR file, but it never shows what the host's own item cache holds afterwards. The demo should print each written item's cached value after the write. That way anyone running it can confirm that the host sees the written value, not just the file.

Today the write step in Program sends the client write, reopens 0012.lgr with LGR.Open and prints the first channel's HighThresholdEngineering and HighAlarmEnabled. That shows the file changed, but the host's item cache is what clients actually read. In the plug-in's WriteItems, the written value used to be stored only in the plug-in's own item.Value. It now probably goes to the host through UpdateItem with AppPlugin.cbSetItemValue. Threshold and alarm-enable values are converted with Convert.ToDouble and Convert.ToBoolean, so a float written as VT_R4 probably arrives as a double. The demo should make that visible.

So after the LGR line, I loop over the same names that were written and print each one with Item(name).Value. I am reusing the existing Item lookup and names array rather than adding a new read path. The lines should follow the same indented format as the LGR output. The class summary should also mention that the cache is shown after the write. A test should check that the cached value equals the written value converted to its target type, and that it changes only when the save succeeds.